The leaf sway script carries small bits of clutter: a stray doubled semicolon where each leaf picks its random phase, and a redundant explicit cast where the sway force is applied. I want these tidied so the script reads cleanly, with leaf motion exactly as it is now.

In Start, clockOffset is set to a random value between 0 and 2π so leaves don't sway in step, but the line ends with an extra semicolon. It is harmless as an empty statement, yet it looks like a typo and is noise. In FixedUpdate, the horizontal and vertical forces are packed into a new Vector3 with a zero z and then cast to Vector2 before being passed to rigidbody2D.AddForce. The cast adds nothing, because Vector3 probably converts to Vector2 implicitly, dropping the same zero z.

I'm only removing the extra semicolon and the cast. I'm not rebuilding the force as a Vector2 directly or otherwise touching the force logic, so the change stays cosmetic. Nothing else has to change. A check should confirm that leaves still get the same horizontal and vertical forces when sway is on and zero force when it is off. I should also confirm that the AddForce call still resolves to the Vector2 overload without the cast.